The comments around the block-multiplication logic use mode names that do not exist in the code: "Main", "OrAnd", "AndOr" and "None". The real enum values are BlockByBlock, OrGroupByBlock, OrGroupByOrGroup and Unknow. Anyone reading the switch or the CheckMultipluType summary has to guess which comment goes with which case. The comments should use the real names so they can be trusted.

The switch on muiltiplyType branches on MultipluType.BlockByBlock and MultipluType.OrGroupByBlock. The comments inside those branches still call the modes "Main" and "OrAnd". The summary on CheckMultipluType describes its ordered checks using "Main", "OrAnd", "AndOr" and a fallback called "None". The code, though, reads the enum values, and its fallback is named Unknow. That is a stale or loose naming scheme left in the comments, and it misleads readers.

I will rename only the labels in these comments and keep each rule as written. BlockByBlock needs two or more top blocks, two or more of them selected, and none nested. OrGroupByBlock needs exactly one nested block selected. OrGroupByOrGroup needs the count of top blocks to equal the count of selected nested blocks. Anything else falls to Unknow with an error. I am not renaming the misspelled identifiers such as Multiplu, muiltiplyType and Unknow, because that would ripple into callers. The comment has to spell Unknow exactly as the enum does. No behaviour changes, so no test is needed. The work-mode comments in the helpers have the same kind of drift, where OnBar and OnTick are described as other modes, and I will correct them alongside.